Opening a report in Report Builder fails or opens the wrong item when the report name has spaces, ampersands, slashes or other special characters. Both the SSRS 2014 link and the 2016/2017/2019 link break. Such reports should open correctly in Report Builder from the web UI, for every supported server version.

The handler builds a redirect URI by concatenating rpsAddress, rptFolder and reportName as raw strings. For SSRS2014 the report path is appended after the query-string marker of the ReportBuilder_3_0_0_0.application URL. For SSRS2016, 2017 and 2019 it is placed in the ItemPath parameter of a reportbuilder: protocol string, followed by &Endpoint=. Because reportName goes in unescaped, a name containing an ampersand cuts the ItemPath short, and the rest is read as a bogus parameter. Spaces, '#' or '?' also corrupt the URI. I plan to wrap reportName with Uri.EscapeDataString in both branches.

I am not escaping the whole ItemPath. The '/' separators in rptFolder have to stay literal for the server to resolve the path. Whether rptFolder itself can contain special characters is worth a look separately. The default branch stays as it is. A test should check that a name like "Sales & Q1" produces a redirect where the ampersand becomes %26 and the space becomes %20, and that &Endpoint= still follows intact.